The shop order screen misbehaves in a few cases. After a successful category reset, the screen keeps showing the old expiry time. The width of the slot strip grows across clears. The event-category closed check can crash when a product has no status entry or the event list is missing. The reset should leave the screen accurate, and these cases should no longer throw.

RemoveProductAll clears productList and the grid children, but it leaves slotTotalWidth alone. Since CreateSlot probably adds each slot's width to that total, every reset or rebuild starts from the old sum, so the layout drifts. The reset-success path calls RemoveProductAll, then CreateSlot, then RefreshUI, but never re-reads the expiry. expiredDateTime therefore still holds the previous period. I will zero the width inside RemoveProductAll so every caller benefits. After the clear, I will reassign expiredDateTime from productInfo.GetExpireDateTime(shopCategory), before building slots and refreshing.

In the closed check, the comment itself admits the status lookup cRMConditionInfo2 is read even when null, and only the buy record is null-checked. A product with no status entry would then throw on IsExpired. I will guard it so a missing status simply means "not expired". The count comparison against crmEventData also throws if that list is null. I will guard it so a null list does not close the category. An empty list should still close it, as the comment says.

Tests should pin down three things: the width is zero after a clear, the expiry is refreshed after a reset, and a missing status or null list no longer throws.